Serial data sent over the network connection can carry duplicate or out-of-order message IDs. This happens when a write runs at the same time as the receive loop, which also updates the shared message counter when it sees a higher ID from the device. Every outgoing packet needs a distinct, increasing message ID, even under concurrent send and receive.

Today `Write` increments `current_messageid`, builds a `TORLERIOPacket` with it and sends it on `client.Client`. The receive loop runs separately and, for each complete packet it parses, raises `current_messageid` to the incoming `MessageID` if that is larger. Neither path synchronizes. The increment in `Write` is a read-modify-write, so the receive path can overwrite it between the increment and the packet construction. Two overlapping `Write` calls can also read the same value. The result is reused or regressed IDs, and sends from two callers can interleave on the socket.

I plan to guard both places with a single `lock (this)`. In `Write` the lock covers the increment, the packet build and the `Send`, so ID order matches wire order. In the receive loop it covers only the compare-and-raise, keeping parsing and dispatch outside it. `Interlocked` could handle the increment alone, but it would not cover the max update or keep the send atomic with the ID. One thing to check is that `Disconnect()` is still called inside the lock on failure, which is probably fine since the lock is re-entrant on the same thread. A test should issue concurrent writes while feeding inbound packets with higher IDs, and confirm that outgoing IDs are unique and strictly increasing.